The shape-rendering code no longer builds against the current line and arrowhead API. It names an arrowhead enum type, and in places line methods, that do not match what the line object actually exposes. I want these call sites to compile against the real API, with no change in how lines, arrowhead offsets, fills or text bounds are drawn.

This file computes how far each end of a line is pulled back for its arrowhead. It reads the begin style through `Line.method_2()` and the end style through `Line.method_8()`, then switches on the result. Styles `const_1` through `const_4` give an offset of 0.0. `const_5` gives `weight * 0.6000000238418579`. The method calls already match the line API. The problem is the case labels, which name the enum `ArrowheadStyleKind`. The type the methods return is probably `ArrowheadStyle`, and probably in `App.Shapes`. So I will add that using and change the type name in every case label. I could add an alias that maps `ArrowheadStyleKind` to the real type instead, but that would keep two names for one enum. Renaming at the call sites is cleaner. The arithmetic and the case grouping must stay exactly as they are, including the lack of a default branch.

The same mismatch exists in the sibling shape renderers. There, `IsEmpty()` and `IsNone()` become `method_0()`, the arrowhead getters become `method_2`/`method_8`, and the setters become `method_3`/`method_9`. Those files also need the using, and there are probably more that still need a look. A build of the whole project is the main check. A small test should confirm that `const_5` still gives 0.6 times the weight and that the other styles give zero, at both ends.